Several test helper classes each carry their own identical copies of the helper that computes the next free Id of a table and of the one that runs an action with a Parametro temporarily set. Keep a single shared copy that all test areas use, so the copies cannot drift apart.

Right now the inventory helper class Inv defines Id, which calls UtilidadesLogicaNegocios.ObtenerValorMaximo with "1 = 1", and ConParametro, which reads a Parametro through ParametroLogicaNegocio, sets the new value, runs the action and restores the old value in a finally block. The printer/sales helper has the same two methods, and the electronic-invoice helper repeats Id. I am putting both into one small static class, Ayuda, in the test project, with the same bodies, so behaviour stays identical: the restore still happens when the action throws.

I am deleting the copies from Inv and the other helpers, not making them forward to Ayuda, so there is only one definition. Every call site then has to move to Ayuda.Id and Ayuda.ConParametro. The electronic-invoice helpers already need this, and callers of Inv.Id or Inv.ConParametro probably do too. I still need to check those and make sure the project compiles. No new test is needed beyond the existing suites passing unchanged.